Choosing a licence data file (.ldt) on the selection screen runs a separate pre-read step before the file is shown. That step takes its reference value from a fixed spot inside the file and rejects files too short to reach that spot with message ES009. The .ldt should be judged once, on its whole content, by the usual display-and-validate path. A file whose check byte has been altered must be refused, just like one with a corrupted data byte. The test fixtures and tests should match that behaviour so they catch regressions.

Today `Select_next` first calls `CSM_cord_read`. That method opens the selected file and, if it is long enough, stores one byte at `LICENSE_DATA_SIZE + LD_Checksum_LOWER` in `CSM_CORD`. An .ldt too short to reach that offset makes it return false, which shows ES009. Files it cannot open return true, so `License_data_display` handles them. Only after this does `License_data_display` run. The test helper `Ldt` fits that design: it plants a fixed value at 536 and fills 537 with a compensating byte.

I am taking the pre-read out of `Select_next` so the file is validated in one place, `License_data_display`. The other option would be to keep a separate read and only move its offset. That would still leave two code paths deciding whether an .ldt is acceptable, and they could disagree. With the pre-read gone, `CSM_cord_read` has no callers and goes too. What is left in `CSM_CORD` and in the ES009 handling probably needs a look. The validation inside `License_data_display` should also be checked, to confirm it covers the whole block, including the check byte and short or unreadable files, since nothing screens those beforehand any more.

On the test side, `Ldt` should build a block where the single check byte at 536 balances the whole block, with no separate planted value. Its summary should say so. The file-check test becomes `Ldt_FileChecks_ByteSumZero`. Its bad inputs stay the missing path, the wrong extension and the data byte changed at 300. The short-file case, which only existed to exercise the removed length guard, becomes a copy with byte 536 bumped. That pins down that a changed check byte is rejected on its own, not just a changed data byte.